The wine traceability (ExplosionTrazabilidad, and the search by article and lot that uses the same builder) does not agree with the wine's detailed origin explosion. It walks the composition table on its own, reads one wine at a time through a view, and works out its own shares, so the percentages and the tree can differ from what the detailed explosion shows for the same wine. It also queries the database once or twice per wine, which is slow on deep trees. The traceability should show the same tree and shares as the detailed explosion, still with each wine's operation and type, still cut below an operation of the requested type.

Today AñadirVinoTraza is recursive. For each wine it reads a row from vBdgTrazabilidadVino (deposit, article, lot, date, operation number and type), adds a "VI" row under idpdr, then reads that wine's components from tbBdgVinoEstructura. It splits the incoming percentage by each component's Cantidad over the total, and recurses into each one. A camino list guards against cycles. A wine whose operation type matches IDTipoOperacion is added but not followed. So the tree and the shares are a second copy of logic that ExplosionDetalladaArbol already holds, and the two can drift: different handling of quantities, of zero totals, of repeated wines. Every node followed further down also costs two round trips.

I want the traceability to be built on ExplosionDetalladaArbol itself. I call it once for the root wine and take its ExplosionArbol list of nodes, each with ID, IDPdr, IDVino, deposit, article, lot, date and Prctj. That gives the same tree and the same percentages as the detailed explosion by construction. The view only added the operation data, which the tree does not carry. So I fetch NOperacion for all distinct wines in one InListFilterItem query on tbBdgVino. I then fetch IDTipoOperacion for the distinct non-empty operation numbers in one query on tbBdgOperacion. The type lookup is keyed case-insensitively, and the query is skipped when there are no numbers. Patching the recursion to mimic the explosion's percentages would keep the duplication, so I drop it.

The cut rule moves from recursion to filtering. I walk the nodes in order and map each tree ID to the row id I give it. A node whose IDPdr is non-zero is skipped when that parent was never added or was cut. This relies on the explosion listing parents before children, which I should confirm in ExplosionDetalladaArbol. A node at IDPdr 0 hangs under the idpdr passed in, so the lot search still puts each wine under row 1. The matching wine itself stays in the table, as before; only what lies beneath it goes. The comparison is still case-insensitive, and only applies when IDTipoOperacion has length.

Edge cases. A Fecha of Date.MinValue is left as null rather than written as a date. A wine whose operation number has no row in tbBdgOperacion gets no type, so it never cuts. The lookup of operaciones by IDVino assumes every wine in the tree exists in tbBdgVino; that probably holds, but it is worth checking. Cycle protection now depends on ExplosionDetalladaArbol, which still needs a look. Prctj comes from the node and is converted to Double.

Other changes. The two callers lose the starting 100 and the camino list, and pass services through, since the explosion task needs it. The doc comment on ExplosionTrazabilidad should name tbBdgOperacion instead of the view. I should check whether vBdgTrazabilidadVino is still used anywhere else.

A test should build a wine from two components, one of them made by an operation of a given type and itself made from other wines. Without a type, the traceability rows should match ExplosionDetalladaArbol in shape and Prctj, with operation and type filled in. With the type, the matching wine should appear and its descendants should not. The lot search should show each wine of the lot under row 1.